In the LowOrbit tutorial coroutine, the local that holds the warp-dash prompt is named `eyeToSpawn`, but it holds the instantiated `warpDashTutorial` object, not an eye. Anyone reading the tutorial flow is misled about what gets spawned and later destroyed. The variable should be renamed to describe what it holds.

Right now `Tutorial()` waits four seconds and instantiates `warpDashTutorial` at (0, 0.6f) into a local called `eyeToSpawn`. It then polls `warpDashSuccess` every `waveLoopTime` seconds and destroys that local once the flag turns true. A few lines later the coroutine instantiates `yellowEye` into `spawnedEye`. So two nearby locals both suggest eyes, and only one of them actually is. That is an easy trap when someone edits this sequence.

I'm renaming the local to `warpDashPrompt` to match the prefab it comes from and the role it plays on screen. The rename is confined to this method: the declaration and the `Destroy` call are the only two uses. Behaviour, timing and the wait-forever case described in the existing comment all stay the same. Nothing outside the method can refer to a local, so no other code needs to change. There is nothing new for a test to pin down beyond the tutorial playing as it did before.